The UI tests reach into forms and controls through the same long reflection incantation, repeated in many places with slightly different owner types: GetType(frmSim), GetType(Control), GetType(Form). This is noisy and easy to get wrong. Make invoking a non-public handler or event raiser in a test a single readable call, so the tests say what input they simulate.

Today each test that simulates input looks up a non-public method by name with NonPublic Or Instance binding flags and invokes it. It does this for frmSim's document_PrintPage, for Control.OnClick and OnKeyPress, and for Form.ProcessDialogKey. The driver module's Mouse helper does the same with a Hidden flags value. Every call site hard-codes the type that declares the method, and this is the part that is easy to get wrong. I want one helper in the driver module that takes the target, the method name and a ParamArray of arguments. It resolves the method from target.GetType() with Hidden and invokes it.

Looking the method up on the runtime type instead of a fixed declaring type lets one helper cover both frmSim's own handlers and inherited Control and Form raisers. GetMethod with non-public instance flags should still find the protected inherited members. An overload of the same name could make the lookup ambiguous, so I'll check that OnClick, OnKeyPress, ProcessDialogKey and the mouse raisers resolve uniquely on the real target types. Mouse is switched to use the helper. The existing assertions are the check: the Escape disposal, key.Handled, the print-page pixel counts and the silent link click.